An invoice against a purchase order saves however much it bills. Nothing stops an order's invoices from adding up to more than the order's total, and the company's invoice tolerance settings, an amount and a percentage, have no effect. When an invoice line fails to save, the user only sees a generic save error, without the reason. Saving should refuse any invoice that pushes an order's invoiced total past its total by more than the company allows, and name the order in the message. Line-level reasons should reach the user as well.

Today the override of SaveItems on the with-order invoice stamps each line with the invoice Id and saves it. If a line fails, it returns false and drops the messages the line produced. The base save runs inside a transaction: on failure it rolls back and adds only Invoice_SaveError_Message. Nothing ever compares invoiced amounts with the order. So I am giving SaveItems a validationMessages parameter on the base and on both overrides, and the line messages go into it. That way the caller's list carries the real reason alongside the generic one.

For the check, I run it after the lines are saved, in the same transaction. Then reloading the order's lines through InvoiceItemWithPOCollection with ByPurchaseOrder counts this invoice's lines along with earlier invoices. An edited invoice is counted with its new amounts, not twice. I still need to confirm that this load actually sees the uncommitted rows. I check each distinct PurchaseRequestOrderId once and skip lines with no order. I sum Total without tax, compared against OrderTotal. The company is the invoice's own when CompanyId is set and MainCompany otherwise.

The tolerance rule needs care. With only an amount set, only the amount limits. With only a percentage set, only the fraction limits. With both set, both must hold. With neither set, nothing over the total passes. The fraction of the total is compared directly with InvoiceTolerancePercent, so I should check how that field is stored. A zero order total makes any overage fail whenever the fraction applies. If the order or its lines don't load, I let the save through rather than block it. A refusal adds OrderSave_OverinvoicedItem_Message with the order number, currency symbol and invoiced total, and returns false so the transaction rolls back.

Tests should build companies with each tolerance combination and assert the following:
- The save is accepted at the limit and refused just past it.
- Neither setting means no overage at all.
- The order-specific message appears and the invoice is not stored.